The swipe enemy misbehaves in two ways. It gets its larger kill radius while still approaching, before it starts circling. Its bezier approach also runs for a time based on how many path points there are, not how long the path takes to travel. Both should follow the enemy's actual movement phases.

The setup routine that computes _PostMovementAngleAdd currently also sets _additionnalKillRadius to 0.35. That overwrites the -0.1 set just before it, so the enemy has the big radius the whole time it is approaching. The right moment for the larger radius is when circling really begins. That moment is where _postMoveSetupDone is flipped to true, just before HandlePostMovement. So I move the assignment there and leave -0.1 in force during the approach. The guard that returns early keeps it from being reapplied.

The other problem is in HandleBezierMovement. Its loop adds Time.deltaTime to a counter but compares it against _bezierPath.points.Count. That ties the approach time in seconds to the number of points, not to the path. I bound the loop by _initialLifetime instead, which should be the time the path speed needs to cover the whole path. I still have to check that _initialLifetime is computed before this coroutine starts and is not zero. Tests should pin the kill radius during the approach and after circling starts, and check that the approach length follows path length and speed.